The state-query test that walks from a good image to a broken one fakes the broken file with a path that does not exist, flagged as both a JPEG and an error. It should instead model a real broken file: one that exists on disk but is not DICOM. JPEG pictures are to be covered with the other document kinds in their own tests. The viewer should still fall back to the no-image placeholder and report the error.

Right now StateQueries_DescribeTheCurrentFileAndABrokenOne describes "missing.jpg", sets IsJPEG and IsError on it, and passes it as the second file to DicomFiles.View. After stepping frames and calling ViewCurrentFile, it asserts that ImageInfo is that picture, that IsCurrentImageJPEG is true, that HasImage is false and that the view has the size of ImgResources.no_image. Because the path is missing, the test only covers a file that is absent, not one that is present but unreadable. The IsJPEG flag also mixes JPEG behaviour into a test about error state. That belongs with the JPEG and document tests now being added alongside this one. I could keep the missing path and just drop IsJPEG. But writing "not DICOM" into a file from Path.GetTempFileName means the viewer actually tries to load a real file and fails. That is the broken case worth pinning down.

So I describe that temp file, mark it IsError only, and drop the IsCurrentImageJPEG-true assertion. The earlier tuple still expects JPEG false for the first, valid image. The test should keep checking that ImageInfo is the same broken instance, that HasImage is false, and that the view falls back to the no_image size. After SetImagesCollection with just the broken file, it should check that IsErrorInFile is true and TotalFilesAmount is 1. The temp file is never deleted, which is probably acceptable for a test. I still need to confirm that System.IO is imported in this file.